The exception summary screen has three problems. First, filtering the summary by both finance centre and complaining site can produce malformed SQL, because each filter seems to start its own WHERE clause. Second, drilling into a summary cell to see the detail records ignores the date range and exception type chosen on the screen, so the detail list shows records the summary never counted. Third, the detail load appears to write into the summary grid's data table, not the detail grid's. The detail view should match the selected summary figures, and the summary query should accept any mix of filters.

The summary query closes its subquery alias `m` and then adds the finance centre filter as " where m.SUPERIOR_FINANCE_CENTER = ...". The complaining-site filter comes right after it, and it probably has the same shape. With both filled in, the statement would get two WHERE keywords, and with only the second one filled in it might get an AND and no WHERE. The usual fix in this file is to end the base query with "where 1=1" and make every optional filter start with " and ". The detail query already uses that pattern, so I'll use it here too and not track whether a WHERE has been emitted yet. I still need to check that the type-name branch and any later filters in this method use " and " after this change.

The drill-down handler builds "select * from TAB_EXCEPTION1 where 1=1" and then narrows the result only by the focused row and the clicked column. The summary figures were computed under the screen's date range and exception type, so the detail must apply the same constraints. I'll add EXCEPTION_DATE between to_date of date_Start and date_End, using 'yyyy-mm-dd hh24:mi:ss', and an EXCEPTION_TYPE filter that I skip when combox_TYPE_NAME shows the "----全部---" placeholder. The type value goes through EscapeSql like the other text filters. The dates are formatted straight from the controls, so I'm assuming their display text matches that mask. I should confirm that the summary query builds its date condition the same way, so that the detail counts line up.

When the detail result comes back, the code assigns it to dt_data and binds curDataSource2 to it. dt_data is probably the summary grid's table, so that assignment replaces or clears the summary data. The detail result belongs in dt_info, including the Clear and AcceptChanges calls. I need to confirm that dt_info is declared and set up the way curDataSource2 expects.

For testing, I want the summary run with both filters set, each one alone, and neither, and it should execute every time. Clicking a summary cell should give a detail row count equal to the cell's value under the same dates and type. The summary grid should keep its rows after a drill-down, and an empty detail result should clear only the detail grid.